Each UITypeEditor that opens GarretorListEditForm repeats the same code: get the designer's editor service, construct the form, show it, and check for OK. I want that dialog handling kept in one place, so every list editor opens the form and handles Cancel in the same way.

Right now this editor's EditValue fetches IWindowsFormsEditorService from the provider. It constructs a GarretorListEditForm titled "按键设计" with the BtPara enum names as columns and casts the incoming value to List<List<object>>. It returns the original value unless the dialog result is OK, and on OK it returns form.GetRows(). The text-list editor repeats the same pattern. The form's constructor and GetRows are both public, so any caller has to repeat the service lookup and the using block.

I'll move that sequence into a static Edit method on the form. It returns the rows on OK and null on Cancel, and I'll make the constructor and GetRows private so Edit is the only way in. The button editor then collapses to Edit(...) ?? value, and it can drop its System.Windows.Forms usings. The text-list editor still converts each cell with Convert.ToString, so it checks for null explicitly. A test should confirm that Cancel returns the original object unchanged and OK returns the edited rows.